When a saved heating/cooling-at-constant-humidity-ratio transformation is reopened, the form does not show the input mode it was saved with. The input-data selector always lands on the same fixed entry, and the heating/cooling choice is not restored either. Reopening should show the mode, the visible fields and the heating or cooling choice that match the stored values, without losing any of those values.

Right now, after the initial data loads, the form sets CmbDatiIngresso.SelectedIndex to 1 unconditionally and then filters the treatment points. LeggeTrasformazione calls C_RiscRaffTit_Cost.LeggeTasformazione and syncs only the point 1 lock. Nothing maps the stored data back to a mode, so a transformation saved with outlet temperature or relative humidity comes back under whatever index 1 means. Changing the selection also fires CmbDatiIngresso_SelectedIndexChanged, which probably resets the fields for the new mode and so clears what was just read.

I'll drop the forced index. I'll switch the read to LeggeDatiTasformazione, which the sibling forms use too. The mode code comes from the data itself. If TemperaturaP2 is above ValoreErrato the prefix is "CkT2_". Otherwise, if UmiditaRelativaP2 is above ValoreErrato it is "CkUR2_", and failing both it is "CkPot_". The suffix is "Port" when PortataP1 is set and "Pot" otherwise. MostraModalitaSalvata then gets the combo, the code and the handler's address. Passing the handler suggests it selects the item without running the reset, though I still need to confirm that. After that I write the code into CK_Dati_Calcolo(False), call AggiornaVibilitaTesti, and set CkRiscaldamento from Ck_Riscaldamento, with CkRaffreddamento as its complement. Simply setting SelectedIndex from the code would run the handler and wipe the values, so that route won't work.

Some edge cases: a record with no T2 and no UR2 falls into the power mode, and one without an inlet flow gets "Pot". In the base class, _Portata_Tras_Fornita should fall back to Q1 when Q2 is missing, because this transformation gives its flow at the inlet. A test should save each mode, reopen it, and check the selected mode, the visible fields, the unchanged values and the heating/cooling state.